When the directory agent runs interactively from a console, Ctrl+C and Ctrl+Break do nothing, because every console control signal is swallowed. The agent keeps running, and the only way out is killing the process. Ctrl+C should stop the agent cleanly and then end the process.

Right now, in interactive mode, the console control handler is a lambda that returns true for every signal. That tells Windows each signal is handled, so the default handler never runs. Nothing else stops the agent, and the main thread sits in Thread.Sleep(-1) forever. The fix is for the handler to call agent.Stop() and then return false. Returning false passes the signal on to the default handler, which ends the process after the agent has been stopped. I could have kept returning true and released the sleeping main thread with some wait primitive instead. Letting the default handler end the process is simpler, though, and it matches what the DCAgent entry point now does with its Controller.

The handler is already kept in the consoleCtrlHandler field, so the delegate is not collected while native code still points at it. Stop runs on the console's control thread, so it has to finish before the process ends. I should probably check whether Stop blocks or throws, because a slow Stop delays the exit. A manual test should confirm that Ctrl+C both stops the agent and ends the process.